The business process layer is fragile around a few common type names. In the file server domain, `Device` and `CloudBaseCollection` can resolve to more than one type, depending on which namespaces are imported nearby. The calls into `FileServerDataAccess` also depend on the exact spelling of a parameter name. This makes the project hard to build cleanly and easy to break. The file server domain should pin these names explicitly and build without ambiguity, with no change in behaviour: loading a file server by id or by address should still fetch its addresses.

`FileServerDomain` lives in `Velrarix.CMS.BusinessProcess.NetworkServices`. Inside that namespace, a bare `Device` can bind to something under `Velrarix.CMS.BusinessProcess` rather than to `Velrarix.CMS.BusinessModel.Device`. The sibling `NetworkServicesDomain` hits the same clash, so there I qualify the static helpers as `BusinessProcess.Device` and alias the model type. In `FileServerDomain` I alias `Device` to the BusinessModel type inside the namespace block, so it takes precedence over any enclosing namespace member of that name. I add a file-level alias for `CloudBaseCollection` that points at `Velrarix.CMS.BusinessModel.CloudBaseCollection`. Aliasing is cheaper and less noisy than fully qualifying every use, and it states the intended type in one place.

The three calls `LoadFileServerById(id, fetchAddresses: true)` and `LoadFileServerByAddress(addressID, fetchAddresses: true)` rely on the data access parameter being named `fetchAddresses`. I switch them to positional `true`, so they no longer depend on that name. I need to confirm that the second parameter of both data access methods is still the flag that fetches addresses. If it isn't, I would silently pass `true` to the wrong argument, and `ProcessFileServerAddresses(fileServer.FileServerAddress)` would then work on addresses that were never loaded.

Other files need matching fixes so the whole solution builds. This includes removing stale `using` directives and adding a `UserDeviceSettings` alias in several places. `Domains.`-qualified calls such as `Domains.Device.MoveDevicesFromRegion` probably also need a look wherever a property name now shadows a type. There is no logic change, so a test should mainly pin down that loading by id and by address still returns a model with its public, private and IPv6 addresses filled in.